Several JobRunner test classes each carry their own private copy of the same job-launching helper: build a scope, create a Job with a fresh id, the job type and optional options, instantiate the job definition and run it. The copies differ only in whether they accept options. That duplication means every test file drags in the same set of job-processing usings, and any change to how a test job is launched has to be repeated everywhere. I want one shared way for tests to run a job on a test host, with options optional, and identical results in every test.

Today each test class that needs to run a job defines a private static RunJobAsync. SyncV5Tests and OctagriReloadTests take an IHost and a jobTypeId. MajIcBelterexTests and OldJobsCleanupTests also take a nullable options string. The body is always the same. It creates a scope from host.Services and builds a Job with a new JobId from Guid.NewGuid(), a JobTypeId, and Options when given. It asks IJobDefinitionsStore to InstanciateJobDefinition(jobTypeId), then calls RunJobAsync with the scope, a new TickProgress and CancellationToken.None. Those copies are the only reason these files import GallaTor.Monitoring, Lordaren.InfraElevage.JobProcessing and the Process.DataModels namespace.

My plan is a single extension method on IHost in the test project, with the signature RunJobAsync(int jobTypeId, string? options = null). The call then reads host.RunJobAsync(502) or host.RunJobAsync(111, "PROG"). This fits the existing helpers better than a static utility class or a base test class. The callers already pass the host as the first argument. Some tests run jobs against more than one host, such as sansOctagri in OctagriReloadTests, so the host has to be an argument and cannot be fixed state. A base class would also force an inheritance relationship these test classes don't otherwise need. The default null for options covers both existing signatures. The MajIcBelterex and OldJobsCleanup calls that passed null explicitly for job type 1 become host.RunJobAsync(1).

The extension has to keep the exact semantics. That means a fresh scope per call, disposed after the run, a new Guid each time, and Options left null when not supplied. Job 112 in MajIcBelterexTests is called twice on the same host with "24" and then "44;x", so no state may leak between calls. It should also sit in the Lordaren.Apps.JobRunner.Tests namespace so the call sites need no extra using.

Once the helpers are gone, the usings need trimming carefully, file by file. Monitoring, JobProcessing and DataModels can go wherever they were only there for the helper. Process.StrongIds stays in OldJobsCleanupTests because it still builds JobId values for the repository lookups. It can go from SyncV5Tests and MajIcBelterexTests. Microsoft.Extensions.Hosting is still needed in SyncV5Tests and MajIcBelterexTests because other helpers there, like EtatAsync, take IHost. It can probably be dropped from OctagriReloadTests and OldJobsCleanupTests, but that needs a compile to confirm. Other test files in the project probably carry the same private helper and should be converted the same way. A second private RunJobAsync would conflict with the extension name only in confusing ways, not at compile time, so I'll search for them.

No new test is needed. The existing assertions on JobResult codes and exact messages pin the behaviour. This includes the failure message for job 502, the error for the unreachable Octagri host, and the "L'option <x>…" error for job 112. If they all still pass unchanged, the shared helper is equivalent to the copies it replaces.